Loading an image and replacing a chosen color with transparency goes wrong for images whose DPI is not 96. The pixel buffer is sized from a different count than the bitmap's actual pixels. Images of any DPI should convert correctly, with every pixel checked.

The method builds a BitmapImage from the given location and allocates an int array of (int)initial.Width * (int)initial.Height. It then copies pixels into that array and loops over the same count, comparing each entry to the target color. Width and Height on a BitmapSource are device-independent units, scaled by the image's DPI relative to 96. They match the pixel dimensions only at 96 DPI. At any other DPI the buffer is the wrong size. It is too small for CopyPixels when DPI is above 96, and too large when DPI is below 96, so part of the buffer is never filled and the loop scans it anyway.

The fix is to use PixelWidth and PixelHeight in both the allocation and the loop bound, so both follow the real pixel grid. The stride calculation a few lines further on probably needs the same check, to be sure it uses PixelWidth. A useful test loads a 72 DPI image and a 300 DPI image, runs the conversion, and checks that every pixel of the target color comes out transparent without an exception.